Log calls across the solution use several different names for the low-severity level: Unimportant, Information and Info. This makes level filtering and log review inconsistent. Every such call should use one agreed informational level, so non-critical messages are classified and filtered the same way everywhere.

In this user control, two failures are logged at LogEntryLevel.Unimportant: reading settings from the search-settings cookie, and running a search on a column. Each call passes a NameValueCollection that holds the exception text, plus a trailing 0. The generated providers log their deadlock and connection retry messages with LogEntryLevel.Information in some files and LogEntryLevel.Info in others. The cause is drift between names that probably all mean the same thing. Rather than keep several aliases in the enum, I am moving every call site to LogEntryLevel.Informational and keeping the message text and other arguments as they are.

I still need to check whether Unimportant had the same underlying value as the others. If it did not, messages may now pass or fail configured level thresholds differently. More files use these names, so I need a solution-wide search, and if the old members are later removed, a build will catch any I miss. A test should confirm that both failure paths here publish at the informational level and still include the exception details.